The cash-box test in KASA_Testleri enters a collection for a new account, opens the cash box, lists its report, then focuses the last listed row and opens it to check the voucher. This only works if the new voucher is always the last row. Other tests also write movements to the same cash box, so the list includes their rows, and the last row may belong to another test. The test should open exactly the voucher it wrote, whatever else is in the list and in whatever order.

Right now the test calls Oturum.Cari_Ac(KOD) and ignores the result. It enters a "77" collection through Tahsilat_Gir and closes the KASA_ISLEM form. Then it opens KASA, loads the cash box with a_id = 1, checks that the report rows match ADET, and sets both X_Secili_Satir and FocusedRowHandle to ADET - 1 before pressing Button15. That picks the last grid row, and it is the right row only when this test's voucher happens to sort last. Cash box 1 is shared with other tests, so their movements are listed too, and the chosen row depends on test order and data. The A.KKON.Text assertion then depends on which row happens to sort last.

To fix this I need the voucher's key. I keep the account id that Cari_Ac returns. After the form closes, I read the a_id from the nakitgc table where a_cari_id is that account and a_tur = 29. Then I search the grid rows from 0 to ADET - 1 for the row where a_tur is 29 and a_id matches, and focus that row. Matching on both columns matters, because a_id alone could repeat across voucher types in the listing. Using First means the test fails clearly if the voucher is missing, instead of opening a wrong row.

One assumption still needs a check: that the collection is stored with type 29, and that one account has exactly one such row. The account is new for each run, so the second part is likely true. The ADET count check stays as it is, and no product code changes.